The enum that records what kind of type is being converted (class, .NET struct, interface, enum, or none) goes by an opaque name. It runs through the scope stack, the symbol table, the partial-type collector and the main line converter, so anyone reading those checks has to look up what it means. I want it under a plain, descriptive name everywhere it is declared, stored, passed or compared. Conversion output must not change at all. This is a readability cleanup, and it makes later work on type handling easier to follow.

In this converter file the enum `_g350` appears in two roles. It is the argument to `ScopeStack.Instance.PushType` when a class, struct or interface header is met: `ClassType`, `DotNetStructType` and `InterfaceType` respectively. It is compared against `ScopeStack.Instance.Copyright_LorriVik_g1901` to decide whether the current scope is an interface. That comparison matters in three places: the header-type branch near the top, the `isAutoProperty` calculation (auto-property handling is skipped inside interfaces), and the entry-point check for a static `Main`, which is only considered outside interfaces. The logic is fine. The problem is only that `_g350` says nothing about what it holds.

The fix is a straight rename to `TypeKind`, keeping every member name: `None`, `ClassType`, `DotNetStructType`, `InterfaceType`, `EnumType`. I am not reshaping the enum or merging members. For example, I am not folding `DotNetStructType` into a generic struct kind, and I am not replacing the interface comparisons with a helper such as an `IsInterface` property on the scope stack. The helper would read well, but it would turn a mechanical rename into a behaviour-bearing edit across several call sites. Keeping the member set and values identical means every `==` and `!=` check keeps its meaning.

The rename has to reach every file that names the type, or the build breaks. That means `ScopeStack.PushType`, `BeginType` and the `TypeScopeContext` constructor parameters; the `_g783` property and the `Copyright_LorriVik_g1901`/`CurrentTypeKind` accessors in `_g779`, including the `None` fallback when there is no current scope; the `_g1912` interface check; the local `typeKind` in `PartialTypeCollector`; and the `Kind` comparisons in `SymbolTableBase` (`_g124`, `_g127`, `Copyright_LorriVik_g131`, `IsClass`, `IsInterface`). The enum declaration itself, and probably `TypeSymbol.Kind`, need renaming too. I will let the compiler list any stragglers rather than trust a text search.

One edge case is a name clash. `TypeKind` is a common name, and both `Microsoft.CodeAnalysis` and some reflection-adjacent namespaces define one. Any file that imports such a namespace alongside ours would get an ambiguous reference, so I need to check each file's usings. If a clash turns up, I will qualify the name there rather than pick a worse name. A second point to watch is string-based use, such as `nameof` or serialized enum names. Member names are unchanged, so only the type name could leak, and that is worth a quick search.

`BeginType` derives `isValueType` from `kind == DotNetStructType`, and this file's struct branch passes `true` explicitly. Both keep the same member, so struct handling stays the same. The interface branch still pushes with `isAbstract` true and an empty base-type array, and the class branch still forwards `isStaticClass` and `isAbstractClass`.

For tests, the point to pin down is that output is byte-for-byte unchanged. The existing conversion suites should pass untouched. The cases most worth covering are these: an interface containing a property that looks like an auto-property, which must not be converted to a field; a static `Main` declared in an interface versus in a class, where only the class one is treated as the entry point; a struct declaration, so the value-type flag still follows the struct kind; and enum and class lookups through the symbol table, so `IsClass`, `IsInterface` and the enum-name resolution behave as before.